The toolbar layout partitioner no longer compiles: the label-position enum's below-the-icon member is now named Below, but this code still refers to Bottom. It should build again and keep treating below-icon labels, and the Automatic fallback, exactly as before.

Two places in ToolbarLayoutPartitioner refer to ToolbarDocumentLabelPosition.Bottom. UsesVerticalLabels returns true for Automatic or Bottom. The width switch maps Bottom to BottomLabelActionWidth, Beside and Hidden to their own widths, and everything else to BottomLabelActionWidth. The member is probably called Below now, in line with the other renames going through the project (Ed25519.SignatureLength, the Lexer argument names, the evidence record fields), so both references have to change. Changing the label alone keeps the meaning the same.

I am keeping BottomLabelActionWidth and the doc comment that says "treated like Bottom" as they are. Renaming them would only be cosmetic and would spread the change further than needed; I can tidy them separately. A test should check that UsesVerticalLabels is true for Automatic and Below and false for Beside and Hidden. It should also check that Below and Automatic both get BottomLabelActionWidth in the width estimate.